After an analysis runs, the combination category picker lists only the individual categories. There is no way to view the envelope, meaning the worst case across all categories. Users need that overall envelope to be offered as a selectable choice next to the individual categories.

Right now, once the analysis finishes, CombinationCategories is filled from AnnotationPaths.Categories. Each entry is a tuple of the category and a nullable bool. The bool is null when analysis.Combinations has no entry for that category. Otherwise it is true or false depending on whether the category appears in failed. The envelope across all categories has no entry at all, so the user can never pick it. My fix is to put a Strings.Envelopes entry at the front of the sequence, ahead of the existing projection, with a null status. That way it stays neutral and is not reported as a pass or a fail. I'd rather do this than add Envelopes to AnnotationPaths.Categories, because that list is probably used elsewhere and because Combinations and failed would be looked up with a key that is probably not in them.

I still need to check a few things. Whatever consumes the selected category has to handle Strings.Envelopes and draw the worst-of-all envelope. The default selection may need to change. Anything that matches entries by index will shift by one. A test should confirm three things: the first entry is Envelopes with a null status, the real categories keep their computed pass/fail flags, and categories missing from Combinations still show null.